In the BirdWatch routine that moves the main character toward a selected bird, the character's starting coordinates are held in the locals `sx` and `sy`. Those names say nothing about what they hold. Next to `birdx` and `birdy` in the stop-point and angle calculations, the code is hard to follow. Please give them descriptive names without changing any behaviour.

The routine reads the character's position once through `_mainchar.GetX()` and `GetY()` and stores it in `sx` and `sy`. It then uses those values in two places. First, it compares them with `birdx` and `birdy` to decide which side of the bird to stop on, plus or minus 80 px on each axis. Second, inside a try block it computes `TargetAngle` from `Math.Atan` of the slope between bird and character, with a branch on `birdx < sx`. The names `sx` and `sy` look like "start" or "source", but the reader has to check the assignment to learn that they are the main character's position. I'm renaming them to `MainCharX` and `MainCharY`, which also matches the PascalCase style of `TargetAngle` and `CorrectBird` in the same block.

This is a pure rename. The comparisons, the 80 px offsets, the atan formula, the ±90 adjustments and the exception handler keep exactly the same expressions. So the existing behaviour, including what happens when `birdx` equals the character's x, is untouched. Every use of `sx` and `sy` sits within this method, so no other code needs to change. I should check that no other local in scope is already called `MainCharX` or `MainCharY`. No new test is needed, but any existing movement or angle tests should still pass unchanged.